Two saved-data bugs need fixing. The "reminders already scheduled" flag seems to share its saved slot with the first-run flag, so saving either one can overwrite the other and the 12h/24h reminders get scheduled again. A backend sign-in should set experience to the account total, but it adds to the local amount instead.

The reminder flag in game_data is stored under the key held in FRIST_RUN, which is "first_run". The plain first_run field probably saves under that same string, so whichever one is written last wins. After a relaunch the reminder flag can come back false, and start_game schedules the reminders again. I'll give the flag its own key, "is_first_run". I'm keeping the odd FRIST_RUN constant name so no callers have to change. Installs that already saved under the old key will read as "not scheduled" once more, which is acceptable. The test sets first_run false and is_frist_run true, reloads, and expects both values back.

exp_set calls avatar_add_exp(0, true) to reset the level, but m_avatar_exp keeps its accumulated value. The second add then stacks the given total on top of it: 7 local exp plus a sync of 7 gives 14. I'll zero m_avatar_exp between the two calls. I'm not writing a separate setter, because avatar_add_exp still recounts the level. A sync test should pin exp 7, level 2 and be_exp_difference 0.